The iFood integration service and its sibling services carry members that no longer seem to earn their place: a private helper that creates a catalog product from a company product/service, and a Dispose that unhooks the token-refresh handler and clears the API client. The wanted outcome is a slimmer service without this surface, so nobody relies on or maintains it.

Right now CriarProduto wraps a ProdutoServicoEmpresa in a new ProdutoEmpresa, builds the item through MontarItemApi with a null third argument, and posts it through Products.Create on the client held in Rl8L1l5XaI. It is private, so only this class could call it. I still need to confirm that nothing in the class does, because the other item-building paths probably go through MontarItemApi directly. Dispose removes kcdLw4k8W6 from TokenAtualizadoEvent and then sets Rl8L1l5XaI to null, which makes GetApi return null afterwards. The sibling services' Dispose methods are going at the same time, so I am treating this as one consistent cleanup rather than patching each service on its own.

Before removing Dispose, I have to check whether any interface or base type still declares it, and whether callers wrap these services in using blocks or call Dispose directly. Either would break the build. Once it is gone, the token-refresh subscription lives as long as the API object, so the lifetime of the client and the service needs a look. At minimum, the build should succeed and GetApi should keep returning the same client instance.